When the user presses Cancel during an upload, the instrument is supposed to receive N53 so it knows the transfer was abandoned. Today that notification is dropped or cut short, and the instrument is never properly told. A cancelled upload should still send N53 and wait for the instrument's answer.

SendNotificationToInstrument builds either SET N52 or SET N53 and passes it to IppTools.SendCommand along with this.ShouldCancel as the cancellation check. N53 is sent on the cancel path. By the time it goes out, ShouldCancel is already true, so SendCommand probably treats the send as cancelled straight away. Passing the same predicate was the mistake: the notification should not be cancellable by the very action it reports. I'll pass a predicate that always returns false for both N52 and N53. I'll keep a single code path rather than splitting by message, and I'll note the reason in the comment.

A test should click Cancel while a large file is still uploading. It should check that the exit code is 1 and that the record ends with the OPEN line, CMD SET N53 and NOTE N53. It should also check that the log shows Sent notification(False) with canceled False and error False.